The LINQ to Entities demo cannot join vendors with their addresses yet. The model code has no object context to query from, no Address or Product entity, and nothing that tells the Entity Framework how ProductVendor and VendorAddress relate to Product, Vendor and Address. I want the demo to query vendor addresses as real entities rather than anonymous projections. For each address it should print the vendor name, address line, postal code and city, ordered by vendor name and then city. The results must stay tracked, so a VendorAddress can be navigated to its Vendor and from there to that vendor's product links.

The file currently holds attribute-mapped entity classes in the AdventureWorksModel namespace, starting with ProductVendor, in the style of the generated EntityObject code. It declares no ObjectContext, no assembly-level schema marker and no relationships. As a result, nothing can be queried, and the types named in the model's associations are incomplete: there is no Address and no Product. The query I want to write over context.VendorAddress, with Include("Vendor") and Include("Address"), has nothing to run against.

For attribute-based CLR mapping, the Entity Framework needs three things. The assembly has to carry EdmSchema, or it will not scan for entity types. Each association has to be declared with EdmRelationship, or the navigation properties and Include paths cannot be resolved. Every type named at either end of an association has to exist as an entity. The model has four foreign keys in play: ProductVendor to Product, ProductVendor to Vendor, VendorAddress to Address, and VendorAddress to Vendor. So I need four relationship attributes, each with One on the principal end and Many on the dependent end. The role names must match those in the conceptual model: "Product", "Vendor", "Address", "ProductVendor" and "VendorAddress".

I am keeping the hand-written EntityObject style the existing ProductVendor class already uses, rather than switching to POCO entities. Mixing the two in one assembly is probably not supported, and the rest of the file already follows this pattern. Product only needs to exist as the far end of the ProductVendor association, so it gets just its key, ProductID. Address gets AddressID as its key, plus AddressLine1, City and PostalCode, because the demo prints those. The string properties are non-nullable, so their setters pass false to SetValidValue, and each setter brackets the assignment with ReportPropertyChanging and ReportPropertyChanged so change tracking works. The context is declared partial. Its constructor uses "name=AdventureWorksEntities" and the default container name, and it exposes VendorAddress as an ObjectSet that is created once and then cached.

There are some edge cases to watch. The constructor does not enable lazy loading, so a VendorAddress fetched without Include should have a null Vendor until VendorReference.Load() is called. That behaviour is fine, and worth pinning down. One vendor, Hybrid Bicycle Center, has two addresses, which is where the secondary ordering by city matters. The Include paths and the orderby on Vendor.Name depend on VendorAddress exposing Vendor and Address navigation properties and on Vendor exposing a ProductVendor collection. I still need to check that those exist elsewhere in this file with relationship names that match the new attributes exactly.

Beyond this file, a few other pieces have to be in place. The csdl, ssdl and msl have to be embedded in the assembly. App.config needs the AdventureWorksEntities connection string. The query method that uses the context goes in its own file. Under Mono, a second partial part of the context gets a static constructor that installs a resource resolver before any metadata is loaded, which is the reason the context is partial.

The tests should pin down the program's exact output: each vendor with address line, postal code and city, sorted by vendor and then by city. A second test should fetch the VendorAddress with AddressID 13 and assert that its Vendor is null before loading. After VendorReference.Load(), the vendor should be Hybrid Bicycle Center, and loading that vendor's ProductVendor collection should yield product IDs 10 and 12.